Two of the battle tests build the same scaffolding: a fresh CombatLog on a GameObject, two players, an uninitialised Encounter, and a MissionRunner, all just to check a life-gain mission objective. One checks the single-turn objective and the other checks the whole-fight one. The duplicated setup and teardown is noise that has to be kept in step by hand. I want a single scenario that covers both objectives, so that the same life gains are checked against both rules. The whole-fight objective should be checked at its exact threshold.

MissionObjectiveCountsLifeGainedToCompletion sets up a CombatLog, two players and a MissionRunner, then plays several turns. First the human gains 3. In a later turn the human gains 2, and the test asserts the single-turn progress is still 3 and XGainLifeSingleTurn is not complete. In another turn the human gains 3 + 3, which completes it. FightLifeGainMissionCountsEveryTurn repeats almost all of that setup and its try/finally cleanup. It walks human, ai, human turns, gives the human 3 life on each human turn, calls GetProgress after every turn, and asserts XGainLifeSingleFight is complete at 6 against a GreaterEqual 5 target. Nothing about the fight objective needs a separate world, and the second test is a copy to maintain.

I'm folding the fight objective into the first test. I add a second ObjectiveCondition with its own Id, "battle-test-fight-gain", type XGainLifeSingleFight, and the same ComparisonValue object as the single-turn condition. Then I widen endTurn so it asks the runner for the fight condition's progress first and still returns the single-turn progress. That keeps every existing Assert.Equal on endTurn's value meaning what it meant. After the turn where the human gains 2, the fight total is 3 + 2 = 5, so I assert IsComplete for the fight condition there. That pins the boundary of GreaterEqual exactly, which the old 3 + 3 = 6 never did. The same moment also shows the contrast: the single-turn objective is not complete while the fight objective is.

I'd rather do this than keep two tests and pull the setup into a shared helper. The helper would still leave two runs of the log, and the point worth testing is that the two resolvers read the same events differently. One scenario states that directly. A comment line on the test carries the fight rule, and the old test's comment and body go away.

Some edge cases need a look. The runner may keep progress keyed by condition Id. If so, calling GetProgress for the fight condition before the turn condition must not disturb the turn condition's stored best; distinct Ids should keep them apart, but I'll confirm in MissionRunner. The old test called GetProgress on the ai turn too. In the merged flow endTurn is probably only called after the human's turns. If the fight resolver adds up per-turn totals from the turn it is handed, rather than reading the whole fight from GameStats, skipped turns could matter. The ai gains nothing for the human, so the sum should be unaffected, but I want to check how XGainLifeSingleFight gathers its total. The last turn also feeds the fight condition again. It should just stay complete, since the assertion after it only concerns the single-turn condition and health.

Nothing outside the tests changes. The runner and resolvers are exercised as they are. The daily reward tests get the same treatment. The next-day check moves into DailyRewardIsClaimedOnceADayFromTheActivityLog, after the claim the server refuses. It reuses the ActivityLogController already in hand: it moves NetworkTime on by a day, refreshes, and expects the collect button to be interactable again.

The merged test should pin down a few things. Single-turn progress reads 3, then 3, then 6. The single-turn objective is incomplete after the 2 and complete after 3 + 3. The fight objective is complete as soon as the fight total reaches exactly 5. The player's health ends at 16.